Reporting a feature fault through SetFeaturesInFault throws a NullReferenceException when nothing has subscribed to NotifyFeaturesInFault, so the fault itself is lost. Clearing all module statuses can also collide with other threads touching the same status map. Both paths should run reliably.

SetFeaturesInFault raises NotifyFeaturesInFault directly. When no handler is attached, the event field is null, and the call throws instead of quietly reporting nothing. Adding an explicit null check before the call would leave a window in which the last subscriber detaches between the check and the call. The null-conditional invoke reads the delegate once, so it has no such window. A test should call SetFeaturesInFault with no subscribers and expect no exception. A second test should attach a handler and check that it receives the same IManagedException instance.

ClearAllStatus walks _moduleStatus, filters it to the entries that are true, and writes false back to each of those keys. Nothing guards it against another thread reading or writing the dictionary at the same moment. I want to wrap the whole loop in a lock on _moduleStatus. That lock only helps if every other access to the dictionary locks the same object, so the other readers and writers still need a look. The loop still writes into the dictionary while the query is enumerating it. Whether that can throw depends on the runtime, so this also needs checking, and copying the keys to a list first may be worth it. A test should set several statuses to true and confirm that all of them read false after clearing.